When a job is booked, TimeBooked holds only today's date at midnight, so the actual booking time is lost. Separately, when extras are processed, two active requests for the same extra type in one call create duplicate extras. The booking time should be recorded, and each extra type should appear only once.

Two things in this job model are wrong. In the booking path, DateBooked and TimeBooked are both set from DateTime.Now.Date, so TimeBooked always carries midnight. DateBooked should keep the date only, but TimeBooked should take DateTime.Now so the time of day is stored. In the extras path, the new extra DTO goes to repo.Add, but it is never put into _extras. Later requests in the same call look for an existing extra of that type in _extras, so a second active request for the same type misses the first one and adds a duplicate.

To fix the extras, I'll take the id that repo.Add returns, store it in ExtraPkId, and append the DTO to _extras. A later match then finds a row with a real id. This should probably be checked against how repo.Add reports its key.

Tests should cover three things. TimeBooked should carry a non-midnight time of day, while DateBooked stays at midnight. Two active requests for the same type in one call should produce a single repo.Add. The extra in _extras should hold the returned id.